Every setter on the installer manifest entry classes names its single parameter `d`. Examples are the title, enabled, header, entries, source, target, path, children, events, line appends, calls, category, key, mode, content, properties, event nodes, values, type and value setters. The letter tells a reader nothing, and in IDE tooltips and signature help it looks like a mistake. I want each of these setter parameters to have a clear, conventional name, the same across every entry type. Behaviour must not change: each setter should still store exactly what it is given.

Right now every entry class in the App.Installer namespace follows one pattern: a getter, a one-line setter, then a private backing field. The setters are expression-bodied and assign their argument straight to the field. Examples are SetTitle(string d) => _title = d and SetEntries(List<ManifestEntry> d) => _entries = d. Every one of them calls its parameter `d`. The same name shows up on strings, bools and the list types such as List<ChildEntry>, List<EventEntry>, List<LineAppendOperation>, List<CallEntry>, List<PropertyEntry>, List<EventNode> and List<ValueItem>. The getters and fields are fine. The only problem is the parameter name, which carries no meaning and is what a caller sees in signature help.

I'll rename the parameter to `value` everywhere. That matches how C# property setters name their implicit argument, so anyone used to properties will read these setters naturally. It also needs no per-setter thought. The alternative is a name that echoes each field, like `title` or `children`. That would mostly work, but it varies from setter to setter. It also clashes awkwardly in places such as SetType and SetValue, where a `type` or `value` parameter sits next to _type and _value. One uniform name is simpler to apply and to review. I considered converting these to real C# properties, but that changes the public surface that other code calls. That goes well beyond a naming cleanup, so I'm keeping the Get/Set method shape.

I have to make sure the rename can't shadow or capture anything. Every field keeps its underscore prefix, so `_value = value` in the two SetValue methods is unambiguous. The same holds for _title, _enabled, _header and the rest. None of these bodies refers to anything else called `value`. GetType_ and SetType keep their odd pairing, with the trailing underscore avoiding object.GetType. That's outside this change, and I'll leave the existing comment alone.

The comments also have to stay true. SetEntries documents that it keeps the caller's list rather than a copy. With the body still a plain assignment, that remains accurate. The defaults are untouched as well: _enabled is true on the archive entry and false on the record-style entry, and _category, _mode, _header and _type still start from the message-table values. I'm not touching the GetName overrides either. Only parameter identifiers change, and types, return types and bodies stay the same.

Renaming a parameter matters outside this file only when a caller uses named arguments, as in SetTitle(d: ...). I'll search the project for `d:` argument syntax against these setters before calling it done. The project probably doesn't do that with one-letter parameters, but I'd rather check than assume. Reflection over parameter names, for example in a serializer, is the other thing worth a quick look. Beyond that, binary and source compatibility for positional calls is unaffected.

Since nothing changes behaviour, existing tests should pass unchanged. If I add anything, it should pin down the behaviour the rename must not disturb. Each setter should round-trip through its getter. SetEntries should keep reference identity, so mutating the passed list is visible through the entry. The two differing enabled defaults should hold, with the archive entry starting enabled and the record entry starting disabled.